When the server and domain addresses are saved with leading or trailing spaces, the database keeps the spaces while the in-memory values are trimmed, so the two disagree. Also, a failed database operation leaves the connection open. Saved values should match what the program uses, and errors should not leave the connection open.

The save routine trims serverip and domain into strServerIP and strDomainIP. It then builds the quote-doubled values from the raw parameters, not the trimmed ones. So the Update on tblSystem writes domainIP, ServerIP, SipIP and FtpIP with any surrounding whitespace, while the fields hold trimmed text. I will build safeDomain and safeServer from strDomainIP and strServerIP instead, and keep the quote doubling as it is. The statement still has no WHERE, so every row still changes, and SipIP and FtpIP still take the server address.

In the earlier method, the catch block only shows ex.ToString() in a MessageBox. If the exception happens after objConn is opened, the connection stays open. I will call objConn.Close() in the catch before showing the message. Closing an already closed connection is probably harmless. Whether objConn can be null at that point still needs a look. A finally block would cover more cases, but it would need a check that the try path does not already rely on its own close.

Tests should check that input padded with spaces is stored trimmed in all four columns, that input containing a quote is still stored correctly, and that a forced failure leaves the connection closed.